Fading the on-screen controls does not fade the HUD the player actually sees. Whenever the device is an iPad, or the iPad debug switch is on, the opacity call updates the iPad HUD. That happens even when the build is not the HD one, and such a build keeps the iPhone HUD. Desktop and Android builds have their own focus bar, health bar, HUD image and lives/coins text, and none of these are faded. Their HUD stays fully opaque while the buttons change. Each build should fade the HUD it really displays, along with the buttons.

In `setControlsUIOpacity`, the buttons get their alpha first, with `specialButton` last. Then the code branches on `currentDevice == "iPad" || ImmunityEngine.debugiPad`. That branch writes alpha into the `ipad*` focus bar, health bar, HUD image and the lives/coins text and its shadow. Everything else goes to the final else, which probably handles the iPhone elements. The device check ignores which build is running. A non-HD build on an iPad keeps the iPhone HUD, so the method fades the wrong set of objects, and those objects may not even be assigned. Desktop and Android builds never reach a branch that touches their own `desktop*` and `android*` fields.

I'll require `ImmunityEngine.buildForHD` alongside the iPad check. Then I'll add an `ImmunityEngine.buildForDesktops` branch and an `ImmunityEngine.buildForAndroid` branch before the existing else, each fading that build's five HUD elements. A non-HD iPad falls through to the iPhone path. I'm keeping the existing per-element copy-alpha-and-write-back pattern instead of adding a helper, so the edit stays local and reads like its neighbours. The order matters: the HD iPad check runs first, then desktop, then Android. Like the iPad branch, the two new branches assume all five of their references are assigned in those builds.

The tests reset `debugiPad` in their setup, so it can't leak between cases. One test turns on `debugiPad` without HD and asserts that `specialButton`, `iphoneHudImage` and `iphoneLivesAndCoinsShadow` all reach the requested alpha. The same test then switches to a desktop build and clears the iPhone bar and HUD fields, so any use of them would fail loudly. After that it assigns the desktop elements and checks `jumpButton`, `desktopHudImage` and `desktopLivesAndCoins`. Separately, `InterfaceHider`'s all-buttons-hidden check dereferences each button, so it needs null guards for levels without a special button, with a test to match.